The verification handler turns device values into strings for comparison, but it returns an empty string for values whose datatype is Enumerated, BitEnumerated or String. Verification of parameters with those types therefore never sees the real value. They should be formatted the same way as their closest counterparts: BitEnumerated like Boolean, Enumerated like EnumValue, and String like Ia_EnumString.

The switch on the datatype has real handling for Boolean (the BitArray is packed into a little-endian Int32, so bits 0 and 2 become "5"), for EnumValue (the value is read through an EnumValue cast with null checks), and for Ia_EnumString (the value is converted with ToString and trimmed). Enumerated, BitEnumerated and String each have an explicit case that only breaks. They sit in the group commented as returning an empty string, so these parameters silently produce no value. The values probably use the same underlying shapes as their neighbours: a BitArray for bit enumerations, an EnumValue for enumerations, and a plain object for strings. So I can let each one fall through into the existing case instead of writing new formatting code.

The edge cases carry over as they are. An empty BitArray, or a null EnumValue or null value, still gives an empty string. One risk is that dv.Value might not be a BitArray for BitEnumerated. The `as` cast would then give null and Count would throw, so the types the device model actually produces still need a look. Time and TimeValue stay empty. Tests should pin down the bit mask value "5" for BitEnumerated, the enum formatting for Enumerated, and trimmed output for String.